The tutorial started from Help is not playable from start to finish: a tap does not move past the steps that only explain. Each step's text should show in the bubble, and the roll, move and double the step asks for should be made with the board's own buttons. Back should leave the tutorial. Quitting halfway should leave no saved match and add nothing to the statistics. The test helpers need to drive this flow too.

The test helpers in this file assume ordinary play. MoveOne presses the roll button whenever Model.modelState is DiceRoll. The UI setup hides TutorialDim. Once the tutorial runs, the roll button shows only in a step that asks for a roll, and that includes the opening roll. So the model state no longer says whether a roll is allowed. The gameplay state will gate GamePlayRoll on RollButton.gameObject.activeSelf, so MoveOne should check the same thing. Otherwise it would invoke a click that does nothing during a step that only explains. The Tutorial object will get a GameActionButton that Awake registers for GamePlayContinue. The UI fixture must therefore add that component, or GetComponent will return null.

The gameplay state will set the dim's visibility itself on entry, so the explicit TutorialDim.SetActive(false) can go. The new test should pin down several things. Every step after the first is shown, with its localized text in the bubble. A tap does not move past a step that asks for an action. The acted steps come in the expected order. At the end the app returns to the main menu with PlayingTutorial cleared.